The API-monitoring wrapper around the OPC DA client still uses the old null-check extension (CheckedNotNull) and the project's own empty-array helper. Other wrappers are moving to the shared guard helpers and standard library facilities, and this file needs to match so it builds against the cleaned-up base library and behaves consistently.

Right now the ApiMonitoringEasyDAClient constructor validates innerClient with the CheckedNotNull extension before passing it to the DelegatingEasyDAClient base. UnsubscribeAllItems hands EmptyArray<object>.Value to _apiMonitor.MonitorCall as the argument list for a method that takes no parameters. Other wrappers, such as DequeuingEasyDAClient, now pass the constructor argument through Always.PassThroughNonNull(innerClient, nameof(innerClient)). I'll do the same here so the null check stays inline in the base-constructor call and uses the same parameter name. The old helpers are probably being phased out, so I'll switch to the shared form instead of keeping a local alias for them.

For the empty arguments, System.Array.Empty<object>() is the framework's cached empty array and does the same job as the custom helper. I'll fully qualify it in case another Array type would clash in this namespace. The monitor still records an explicit zero-length argument array. A test should confirm that a null innerClient still raises an argument exception naming innerClient. It should also confirm that a monitored UnsubscribeAllItems call reports zero arguments.